The device drivers spot asynchronous packets by raw first-byte values: 0xE4 (also written as 228) for "new log / write index changed" and 0xE0 (also written as 224) for "parameter version changed". Clearing queued notices uses the same literals. Mixing hex and decimal makes the code hard to read and to search. We want these codes named once and used the same way in every driver.

In this driver, the received-packet handler checks whether the first byte of `rp.Packet` equals 0xE4. If so, it parses a `PacketAsyncWriteIndex` and moves `WriteFileIndex` forward. If the byte is 0xE0, it parses a `PacketAsyncParamsVersion`. After a log read, the code calls `_pd._clearReceivedPacketList(228)`, which is the decimal form of the same 0xE4 code. A comment has to explain that 228 and 0xE4 are the same. The other drivers (GsmAtjelzo, Kullancs, Kullancs2, Kullancs3NS, WeatherStation, TalsaTixBSSD) repeat this pattern with a mix of hex and decimal. I'll refer to the codes through named members on `Command`, `ASYNC_WRITE_INDEX` and `ASYNC_PARAMETER_VERZIO`, so every check and clear call reads the same.

Behaviour must not change. The constants need the same values (0xE4 and 0xE0), and a type that compares cleanly with a byte and fits what `_clearReceivedPacketList` accepts. I still need to check whether `Command` already has members with these values or needs new ones. A `Command` defined in several namespaces is a risk, so each driver must resolve to a definition with these values. A test should confirm that the constants equal 0xE4 and 0xE0, and that a queued 0xE4 packet is still dropped after a log read.